When one outline is merged into another, the part of the outline being destroyed that should be kept comes out wrong whenever that part does not wrap past the end of the point array. If the start of the kept span lies before its end, points are dropped or duplicated and the merged diagram shape is corrupted. The kept span should be correct in both the wrapping and the non-wrapping case.

Right now, InitialPathIndex is built on the assumption that the kept span of VGAimToDestroy always wraps around the end of the array. It adds indices from IndexStartOutputVGAim up to path.Length - 1, then from 0 through IndexEndOutputVGAim. That only holds when the start comes after the end. When IndexStartOutputVGAim is less than or equal to IndexEndOutputVGAim, the same two loops instead collect the tail from the start, then the head through the end. The indices from start to end get added twice, and every index outside that range is wrongly included.

I plan to branch on IndexStartOutputVGAim < IndexEndOutputVGAim + 1. In that case I take the contiguous range from start to end inclusive. Otherwise I keep the existing two-part wrap. I'm using an explicit branch rather than a modular-index loop so the code mirrors the shape of the comment, and I'll update the comment to say the span wraps only when start lies after end. Start equal to end yields a single index.

The similar index search for VGKeepMe just below probably has the same wrap assumption and needs a look. Tests should pin down both cases: a non-wrapping span such as start 1 and end 3 yielding 1,2,3, and a wrapping span with length 6, start 4 and end 1 yielding 4,5,0,1.